ICount3CP reports that end before line 41 currently fail to parse, and none of their results are stored. Results should be read from the line after "Param" up to line 41, or to the report's end if it is shorter, so that short reports still reach the database.

Right now the ICount3CP parser loops from the line after "Param" while j < 42 and indexes strdata[j] directly. When a report has fewer lines, that indexing throws IndexOutOfRange. The catch only logs msg, so the rows already collected are never inserted. I plan to cap the loop at Math.Min(42, strdata.Length - 1). The - 1 probably drops the trailing fragment after the last newline, which in the test holds the terminating control character. I prefer this to catching errors per line, because it keeps the 41-line limit for normal reports. I also plan to skip lines with fewer than three tab-separated columns, since reading column 2 on such a line would throw too. In the catch I want to log ex.Message and Data so failures can be diagnosed.

The test reuses the existing report with the 31 filler lines removed. This puts the WBC and HGB lines right before the end of the data. It should pin down that both rows are still stored and that the ACK is still sent, and the full-length case must keep passing.